The advanced stock trading service's CurrApi is typed as the concrete PTradeApi, so the module cannot work against the general securities API contract. It should expose the general ISecuApi instead. PTrade-only scheme operations, such as placing and updating algo schemes, must keep working.

Right now the service declares CurrApi as PTradeApi, and the view model calls SchemeOrder and SchemeUpdate on it directly. Once the property becomes ISecuApi, those calls probably no longer resolve, because these methods belong to PTradeApi and not to the interface. The same goes for other call sites: AlgoBusSyncPassword, the H5 algo queries, the historical scheme queries, QueryAccountProfit, QueryAlgoStockGrade and SchemeOrderAsync. GetTradeApi also drops its hard cast and returns ISecuApi.

I considered adding these methods to ISecuApi. That would push PTrade-specific scheme calls onto every implementation. So I cast to PTradeApi only at the call sites that need PTrade-only operations. SchemeRecoverOrPause appears to be available on the interface, so its existing casts can go. The catch is that the cast throws if CurrApi is ever a non-PTrade implementation. A test should confirm that scheme order and update still reach PTradeApi when CurrApi holds one.